Importing a product CSV that the shop exported itself puts values into the wrong fields whenever the user picked a subset of fields or changed their order in the wizard. Columns are matched to fields in the default setup order instead of the order the user chose. New products in such a file are also skipped, because their category column reads like "caaa001;" and that is not recognised as a category key. An exported file should import back unchanged, fields in the user's chosen order, and new products should land under the category named in that column.

GetAttributeName takes a CSV column index and reads the Tag of the item at that position in ListViewItemToImport. Its own summary admits that this list follows Setup order, not the user's ordering. The export writes only the checked fields, in the order arranged in list_option_items. So as soon as a field is unchecked or moved, every later column maps to the wrong setter. I want to read the Tag from list_option_items instead, since it is the list that matches the file. I don't want to reorder ListViewItemToImport to fit, because it still drives the field checkboxes on the earlier page. I still need to confirm that list_option_items carries the same "GetX" style Tags, so the Get-to-Set rewrite keeps working. An index past the end of that list still throws, as the summary says.

For a new product, column 2 is handed straight to IsKeyInShopFolder, ProductData.Create and GoCategories.DestroyConnection. The exported form, like "caaa001;", is a semicolon-terminated key, so the folder check fails and the row is skipped with Continue While. Taking the part before the first ";" fixes all three uses. A bare "CAAA001" with no semicolon splits to itself, so older files keep working. If several keys are listed, only the first becomes the parent, which fits creating under a single category. An empty column gives an empty key, and IsKeyInShopFolder probably still rejects it. Only the create and reconnect paths lower-case the key, not the check; that stays as it is.

A test should add a product row whose column 2 is "caaa001;" and check that it is created under that category. It should also export with a field unchecked and another moved up, then import that file and check that each value lands in its own field.